The code that writes field changes to LogIdentificacao wraps the old and new values in its own null-to-DBNull conversion. Since the parameter helper probably already handles nulls, this is noise. I want the insert simplified, while null values are still stored as SQL NULL.

For each column whose value differs, the loop inserts a row into LogIdentificacao. It passes valorAntigo and valorNovo as SQL.Parameter values, each cast to object and coalesced to DBNull.Value. That coalescing probably repeats work already done elsewhere. Either SQL.Parameter converts a null value to DBNull itself, or the values come from DataRow cells, where a missing value is already DBNull rather than null. In either case the cast and the `??` add nothing, so I want to pass the two values straight through, just like the other parameters.

Before I drop it, I still need to check two things: how SQL.Parameter treats a null value, and what type the two values have. If the helper does not map null to DBNull and a value can really be a C# null, the insert would start failing or sending no value at all. The test I need covers a field going from empty to filled and back again. It should show that the log row still has NULL in ValorAntigo or ValorNovo, and the real value in the other column.